Mods that use the public slot and tab APIs have no in-game tests behind them. A custom slot must work on a character that was just loaded from its save, as happens on every login. Putting an item in the slot should take it out of the bag, and clearing the slot should put it back. Removing a mod's slots should stop them from being shown. A tab added through CharacterTabs should appear in the inventory screen and run its callback when clicked. These checks should run in the live game, so regressions are caught before mod authors hit them.

This test class already drives the game through `_game`, which can enter a world, press keys and tick frames. The existing theme tests only check colour lookups. Nothing here covers `CustomSlots` or `CharacterTabs`. Those two APIs are what other mods build on, and both depend on live game objects: the player's inventory and the `InventoryGui` hierarchy. Unit-level checks would miss most of what can break.

For the slot test, the important setup is the save/load round trip. I save the player into a `ZPackage` and load it back from a fresh package built from its array, the way a login does. If the slot store holds a stale reference to the inventory from before loading, this is where it should show. Then I add a real item (`TrophyDeer`) to the bag and register a `belt` slot whose `Accepts` matches only that item's name. I assert the definition appears in `CustomStore.Shown`. Setting the slot should succeed, `Get` should return the same instance, and the bag should no longer contain it. Setting null should return it to the bag. Cleanup goes in `finally` so a failure cannot leak the slot or the item into later tests: `RemoveAll(Mod)` plus removing the item. After that, the definition must be gone from `Shown`, which checks that removal also hides the slot.

For the tab test, I register a tab with a title callback and a click counter, press Tab, tick, and require `InventoryGui.IsVisible()`. I find the tab by its text, "Quest log", among the TMP texts under RectTransforms named `tabs`. Using `Single` means a duplicate or missing tab fails the test. The text's parent, which is the tab, must be active in the hierarchy. Calling `OnPointerClick` on its `UIInputHandler` must bump the counter exactly once. The `finally` block removes the tabs, closes the inventory if it is open, and ticks a few frames so the next test starts from a clean UI.